When grouping connected beam measurements in the 3D static-construction view, the walk over connected beams can pick the same measurement more than once. This leads to repeated or looping entries and missed beams. Each measurement should be collected at most once per walk, so grouped measurements come out correct.

The recursive walk adds `current` to `tmp` and then looks through connected beams. For each neighbouring beam it scans `beamsMeasurments` and takes the first entry whose `Beam.ID` matches, then breaks. Nothing stops it from choosing a measurement it has already passed through. The existing comment notes that on the first call both ends are searched, so the walk can go either way. In that case it can step back onto an earlier measurement and either revisit it or never reach the right one. When several measurements share a beam ID, the first-match-then-break lookup always lands on the same entry, even if that entry is already used.

I'll keep a `_visitedBeamMeasurments` list as a field on the class and add each `current` to it at the top of the walk. The ID match will then skip any measurement already in that list, so the search falls through to an unvisited entry with the same ID, or to none. A local set would mean changing the recursive signature. A field has a cost, though. It is never cleared here, so I still need to check whether the walk runs more than once on the same instance. `Contains` uses the default equality comparer, which fits because these are the same list objects. A test should build a chain or loop of connected beams and assert that every measurement appears exactly once.